The actions tests fail to start when the test binaries are not inside the source checkout. The static setup searches parent folders for the solution file and breaks if it never finds it. The tests should run from any output location.

The static constructor of ActionsTests starts `root` at the app domain base directory. It then climbs with Path.GetDirectoryName until it finds "fenvatec.sln". If the tests run from a folder with no solution file above it, the climb reaches the drive root, and GetDirectoryName returns null. The next Path.Combine then throws. Because this happens in a static constructor, every test in the class fails with a type initialization error before the registry store swap or workgroup setup runs. As far as I can tell, nothing else in the class uses `root`. So the search buys nothing and only adds a failure mode.

I'd rather delete the field and the loop than add a null check and a fallback. A fallback would keep a dependency on the solution layout that nothing needs. I still need to confirm there are no remaining references to `root` in the class. The rest of the constructor stays as it is. A useful check is to run the suite from a copied output folder outside the repository and confirm the class initializes.